When importing fabrication data, straight curve segments such as pipes and ducts come in without the parameter values carried in the exchange XML. Fitting instances also end up rotated incorrectly about their connector axis. Both should match the source model after import.

In the curve branch, after `setCurveConnectorParameter(curve, impItem, impConnectors[0], swap)`, nothing copies the item's parameters from `child_xml` onto the new curve. `ReadParameters` probably already does this for family instances, so I call it there with `child_xml`, `curve` and `impItem`. It goes before the offset check and its transaction, so those run against a fully populated element. I still need to confirm that `ReadParameters` accepts a curve element and skips read-only or missing parameters without throwing.

For orientation, the comment says the instance turns about the imported Z axis until `HandOrientation` lines up with the imported X axis. The current call passes BasisZ as the target and BasisX as the axis, so the angle is measured toward the wrong vector. I swap them to match `Geom.AngleFromTo(from, to, axis)` and keep `Line.get_Unbound` about BasisZ. A test should import a fitting with a known non-zero X rotation and check that HandOrientation equals BasisX afterward. It should also confirm that an imported curve carries the XML parameter values.